The CRC16 routine in the USB analyzer wraps its integer literals in redundant casts such as (uint) and (UInt32). The casts add clutter, and code-analysis tools flag them. The code should be cleaned up so the casts go away while every computed CRC value stays exactly the same.

In the CRC16 loop, add_poly is computed as byte_val masked with a literal cast to uint. The running crc is masked with a literal cast to UInt32, and after the loop it is XORed with 0xFFFF, also cast to UInt32. Each of these literals is small and positive. When C# combines one with a uint or UInt32 operand, the operator already resolves to the unsigned type, so the explicit casts do nothing. Removing them changes neither the types nor the results. The final reverse16((UInt16)crc) cast is a narrowing conversion, so it has to stay.

The key check is that byte_val and crc really are uint-typed wherever they are declared. If either were int, a bare literal would still compile, but it is worth confirming that the &= and ^= compound assignments keep the same type. A test should feed known USB DATA packet payloads through the routine and assert that the resulting CRC16 values are unchanged, including an empty payload.